When a ship's visitors leave with it, the night's records of rent, sales and meals still name those visitors until the next night rebuilds them. If the game is saved the day after, the save refers to entities that no longer exist and the log fills with complaints about destroyed entities. Saving at that point should be clean. After loading, the records should still name the dormitory and the shop and keep their sums, with the departed visitors simply no longer named, so the end-of-day figures survive a save.

The save collects only entities tagged with SaveEntityComponent and hands them to ECS.CollectData. The night's record buffers, EndOfDayVisitorHousingData, EndOfDayPurchaseResult, PurchaseResult and EndOfDayCantinaPurchaseData, hold plain Entity fields for the visitor and the house or building involved. A ship's visitors leave on the night of their last rent, so the records written that night name entities that are gone by the next day. Those names stay until the following night rebuilds the buffers. A save taken in between carries references to dead entities. As I read it, the base camp map's codec leaves gone entities out, so each such reference gets logged as destroyed.

I want the fix at save time, just before collection, in ECSSaveLoadHelper.CollectData. I'll add a generic pass over each record buffer type that sets any Entity field whose entity no longer exists to Entity.Null. I considered two other routes. One is to drop the stale records entirely, but that loses the sums, which are the point of the end-of-day report. The other is to make the codec tolerate dangling references, but then it would quietly hide genuine losses elsewhere. Clearing the names at departure time would also work, but the departure code would have to know about every record type. Doing it in one place before saving keeps it local and matches the records' short life.

I'll walk the fields by reflection so one helper covers all four record types, including ones with more than one Entity field. A boxing detail matters here. Each element is copied into an object, the fields are set on the boxed copy, and the copy is written back into the buffer. Setting a field on an unboxed struct would change nothing. Only entities that fail ECS.Exists are cleared. The house and the shop still exist, so they keep their names and survive the save as usual. The sums are untouched. Whether other buffers hold similar transient references probably needs a look later.

On the test side, I'll lift the At helper from inside the existing test to class scope so the new test can reuse it. I'll also add a small Records helper that reads a singleton buffer as an array.

The new test houses visitors in the shop's aura using Economy.MoneyTests.VisitorsHousedInTheAuraOf(1, 5, Activity.Shopping) and advances a day. It puts one Wood on the shop shelf and advances again. It then checks that the visitors are gone while the housing records still name them, which is the state that caused the noise. It saves, plays on, loads, and runs a few frames. After that it pins down several things. There should be two rent records, each with a null visitor and a house that still has HousingComponent. There should be a single sale with a null visitor, a building that has StoreBuildingComponent, and a selling price of 12. The log should be clean.